The cashier upgrade panel in SydaTia.Game will not compile: its event-bus calls use a bare `EventSystem` that the compiler cannot resolve to the game's framework bus. The panel must still register for cashier unlock and level-up events and send the refresh and upgrade-all events on that bus, so the project builds and the cashier upgrades work.

In OnUIInit the panel registers UpdateNewCashier for OnUnlockNewCashier and UpdateCashierProSpeedAll for OnLevelUpCashier on `TSingleton<EventSystem>.S`. OnBackButtonClick sends OnRefreshCashierLevelUpButton, and the upgrade branch sends OnUpgradeAllCashier. Other game classes such as Bus and GameMgr write plain `EventSystem` under `using Ixberex;` without trouble. This is a UI panel, so it probably also imports Unity's UI event namespace, whose `EventSystem` type makes the bare name ambiguous or binds to the wrong type. I still need to check the file's using lines to confirm that.

I'll write `Ixberex.EventSystem` in full at each of the four call sites. Removing the Unity import could break other UI references in the panel. A file-level `using` alias would also work, but it hides which bus is meant. The full name is local and clear. The event ids and handlers stay the same. A test should check that the panel compiles and still registers both handlers. It should also check that leaving the panel fires OnRefreshCashierLevelUpButton and the upgrade action fires OnUpgradeAllCashier on the framework bus. Other panels that mix the two namespaces should probably get the same check.